The two style-inheritance helpers, WriteInheritedStyleProperty and WriteInheritedReferencedStyleProperty, take their style node in a parameter named root. The node is never a document root. It is the style element whose properties children are read and whose parent-style-name attribute starts the walk up the chain. Anyone tracing the inheritance logic is misled about what the node is. They may also mix it up with the document context that the lookup helpers use. The parameter should have a name that says it is the style element. Behaviour must not change at all. This matches the wider effort to give meaningful names to parameters in this converter.

Both methods take an XPathNavigator called root. In WriteInheritedStyleProperty it is used three ways. An ElementContentIterator walks its properties children, and the first child carrying the wanted attribute wins. A fresh navigator is synced to it to read the parent style name, and a missing, empty or "Default" name ends the search. It is passed as the context argument to stylesContext_at_odf2oox_styles, stylespageContext_at_odf2oox_styles and graphicsDefaultContext_at_odf2oox_styles, which find the parent style by name. WriteInheritedReferencedStyleProperty does the same, plus two lookups of referenced styles through referencedStylesContext_at_odf2oox_styles and referencedStylespageContext_at_odf2oox_styles. In every use the node is one style element, not the top of a document.

The name root matters because these helpers hand the node to functions that look things up by document context. A reader can easily think root is the document node those lookups need. It is really the element the lookup starts from. The doc comments already talk about "the style" and its parent name, so the code and its description disagree. I'll rename the parameter to styleElement in both methods. I considered "style", but that name is already used as the foreach variable for found styles in both methods, and reusing it would shadow confusingly or not compile. "context" would repeat the vagueness of the lookup helpers' names. styleElement says exactly what the node is and sits apart from the parentStyles and referencedStyles collections.

This is a pure rename of a private parameter. Every use in the body has to move with it: the properties.Create calls, the SyncToNavigator calls that set up parentStyleName, and the arguments to all five lookup helpers. C# would flag a use I missed, since root would no longer resolve. The only real risk is a local or field already named styleElement that would capture a use. I'll check the bodies to be sure none exists. Callers pass the argument by position, so they need no change. Since both methods are private, no outside code can depend on the name.

I am not touching the remaining gap the comment describes. A cycle in the parent chain still recurses without end, and the comment keeps saying so. Fixing that would change behaviour, and this work is meant to change none. It also keeps the change easy to review alongside the other renames: WriteHeaderRowCount's by and value becoming row and rowsSoFar, and UniqueSheetName's loop-numbered locals getting real names. The doc comments here don't name the parameter, so they can stay as they are.

Nothing about the data changes. The same atomized names (82, 6 and 234) are used and the same order of lookups is kept. The deduplication and the first-match return are untouched, and so is the early exit on a missing or "Default" parent name. Edge cases stay as before: a style with no properties children goes straight to the parent chain, and a referenced-style attribute that is absent is skipped.

A test should pin the behaviour down rather than the name. Converting a document where a style inherits a property from a named parent should give the same output as before. So should one where the property comes from a referenced style, and one where the chain stops at "Default". If existing conversion fixtures cover these styles, comparing their output before and after is enough. If the compiler accepts the change and those outputs match byte for byte, the rename is confirmed as behaviour-neutral.